Two camera-switching problems need fixing. Showing a panorama and then going back to an earlier one can leave the previous panorama on the sphere. Also, switching back to the AR camera from another mode (for example an orbit preset with a background) leaves Vuforia's QCARBehaviour off on ARCamera, so AR tracking does not resume. Both should come back correctly.

Several paths put a texture on panosphere's material: applying a camera preset with a background, the bgtexture branch around the P_Camera preset, and gotoPanoView with pv.panotexture. The script keeps a lastSphereTexture, probably so that the repositioning path can tell whether the sphere already shows the wanted panorama and skip a reload. But not every write updates it. After pano A, then pano B through gotoPanoView, then a reposition asking for A, the stored value can still say A while the sphere shows B, so A never comes back. I still need to check exactly where lastSphereTexture is read. The simplest fix is to record it at every place that assigns mainTexture, rather than reading the material back, since the material may be shared.

Separately, the method that hands control back to ARCamera enables its camera and disables cameraScale and LookCam, but it never turns QCARBehaviour back on, and some other mode apparently turns it off. I will enable that component there too. Tests should check that QCARBehaviour is on after SwithAR_Camera from a preset with HaveBG. They should also check that a pano shown in between does not stop the first one from being restored.